The updater compares each file's SHA-256 from the manifest against the computed hash in more than one place, and each place lowercases the manifest value on its own. An uppercase hash in the manifest should be handled the same way everywhere: in the skip-if-unchanged check, in the post-download check, and in any later use, with no place able to forget the conversion.

Right now the loop reads the manifest's sha256 string raw. It compares Hash(target) against hash.ToLowerInvariant() to decide whether to skip a file. Then it passes the raw hash into Download, which lowercases it again before checking the temporary file. Hash probably returns lowercase hex, so both checks work today. The problem is that the normalization is repeated at each use. Download also receives a value that is not yet in its final form, so any new comparison or message built from hash there would silently depend on remembering the conversion.

I will lowercase once, at the point where path and hash are read from files[i]. Both comparisons then use hash as is, and Download's parameter is already normalized. I prefer this to making the comparisons case-insensitive with a StringComparison, because one canonical value is simpler to reason about than two looser checks. One difference: a manifest entry with no sha256 now fails with a null reference right when it is read, not after a download or only when the target exists. That seems acceptable, but it probably deserves a clearer error later. A test should use a manifest with an uppercase hash. A matching file already on disk should be skipped, and a freshly downloaded matching file should be accepted and not rejected as corrupt.